The GestionPE processor tags the documents it finds with kinds that the folder model cannot handle. A compta and its .salx, .crb, .crx and .fac files come out as PE-specific kinds, so asking such a folder for its extension or full name fails. Each document should carry the same kind that a normally attached file of that type has, so GestionPE folders behave like any other attached document.

Right now, for each compta the processor builds a FolderInfo with ProcessorType.Pe. For the other GestionPE files it starts from ProcessorType.AbaForma and picks PeSalary, PeFile or PeRates from the extension. The FolderInfo model derives FileExt, and through it FullName, by switching on the kind. It only knows Compta, Nmc, SalaireXml, CreditXml, BvrXml and ListeFactureXml, and it throws ArgumentException for anything else. So every folder this processor produces breaks as soon as its name is needed. The fix is to use the kinds whose extensions the model already maps: Compta for the compta, SalaireXml for ".salx", BvrXml for ".crb" and ListeFactureXml for ".crx". I am not adding PE cases to FileExt, because they would only duplicate those mappings.

The fallback kind matters too. The comment says ".fac" files fall through the switch with a default range, and CreditXml is the kind that maps to ".fac", so it becomes the default. Any other extension reaching that point would then be named ".fac", so I still need to check how the incoming file list is filtered. The bare catch (Exception) probably clashes with the Quanotra.Synchro.Exception namespace, so I fully qualify it as System.Exception. A test should build one folder per extension and check the kind and that FullName resolves without throwing.